The BLL code finds card.dat, uuid.dat and the UserHead images beside the executing assembly, and this lookup is wrong off Windows Mobile. We need these files found and saved correctly on desktop .NET and any OS, so cards and head images keep loading.

Card.read builds its card.dat path from Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase) and joins it with a hard-coded backslash. It does the same when it saves a downloaded head image under UserHead. On the Compact Framework, CodeBase is a plain file path. On desktop .NET it is a file URI, so GetDirectoryName probably hands back something with a URI scheme in front that File.Exists and Bitmap.Save cannot use. The backslash also ties us to Windows. The removed Microsoft.WindowsMobile using in another file points the same way: we are leaving the device platform.

Assembly.Location gives a real file system path, so I switch to it. I use forward slashes as separators, since Windows and Unix both accept them. The same expression is repeated across many BLL classes, including writecard, saveHead, readHead, readDefaultHead and the uuid reader. All of them need the identical edit, or reads and writes will point at different directories. Location can be empty for an assembly loaded from bytes, and in that case this will still fail. A test should check that read finds card.dat next to the assembly, and that the head PNG lands in UserHead with the mobile number as its file name.